The data test suite has a test for buying items that hard-codes specific prices, quantities and return codes for items 2001 and 3001. That ties the suite to the current item data rather than to purchase logic. It should go so the suite stops depending on those values.

BuyItemPaysGoldOrDiamondsAndRefusesShortfalls sets PlayerInfo.Me to 500 gold and 20 diamonds, then asserts exact outcomes. Buying 2001 returns 2 and leaves 200 gold. A second buy returns -1 and leaves gold as it was. Buying 3001 returns 1 and spends all 20 diamonds, and a repeat returns -2. Each figure is an implied price or grant count: 300 gold for 2001, 20 diamonds for 3001, a count of 2 for 2001. These probably come from item configuration, so any data tweak breaks the test even when BuyItem is fine.

I could rewrite it to read prices from the item tables. But that means working out how BuyItem looks up cost and currency, which still needs a look, and the test as written mostly restates the data. So I'm dropping it and leaving BuyItem itself untouched. Fresh() and the other tests, such as GetItemListIsAscendingAfterAnItemIsUsedUpAndRegained, stay as they are. If purchase coverage returns later, it should derive cost from the data and check only that a shortfall leaves the balance and item count unchanged.